The measurement loop that polls the DT32 over Modbus is harder to read and maintain than it should be. Each block read sizes its request with `Count` but walks the result with a separate hard-coded 20, so the two could drift apart if a block size ever changes. A flag is set on every pass and never read, some local buffer names are unclear, there are casts that do nothing, and the search/complete reporting sits inside an extra pair of braces. Please tidy this up with no change to what the device sees or what the UI gets.

Right now `MeasurementLoop` works through the `OperationDT32` states. Each state sets `StartRegister` and `Count`, allocates a short buffer of length `Count`, calls `ReadHoldingRegisters` or writes one, and then copies between the buffer and `dt32` in a loop bounded by a literal 20. For the temperature blocks it stores each raw register into `dt32.Temperature` with an explicit `(float)` cast and then divides by 10.0f. For the settings blocks it copies into or out of `dt32.setting.LogicNumber`, with the second half offset by 20. After the switch it computes `error = !ret` and also copies that into a local `er` that nothing reads.

The risk is that the loop bound and the buffer length are stated twice. The buffer and the request both use `Count`, but the copy uses 20. If someone changes `Count` in one state and forgets the loop, it either leaves registers uncopied or indexes past the buffer. Bounding every copy loop by `Count` makes the buffer length, the request and the copy all depend on the same value. In the settings states `Count` is set to 20 right beside the loop, so nothing changes there. In the temperature states the assignment to `Count` comes before the lines I'm editing, and I still need to confirm it is 20 there as well. If it were larger, the `i + 20` offset into `Temperature` could run past the array, which a literal 20 would have hidden.

I'm keeping the offsets of 20 for the second half as literals and not deriving them from `Count`. They describe where the second block lands in the 40-entry tables, not how long a block is. Tying them to `Count` would mix two ideas that only happen to share a value. The `(float)` cast on `Data1[i]` and `Data2[i]` goes away because a short converts to float implicitly. The division by 10.0f still runs in float, so 235 still gives 23.5 and -52 gives -5.2. I'm renaming the buffers `DT32_2` and `DT32_3` to `DR2` and `DR3` so they read as data for the read states and not as something to do with the `dt32` object. They are locals declared inside the switch, so no other code depends on the old names.

I'm dropping `er` along with its assignment. It is written once per pass and never read, so nothing can depend on it. In the `Complete != null` branch the inner braces open a block with no reason to exist. I'm flattening it by one level and keeping its logic exactly as it is. `PortOpen` is still set from `transport.IsOpen`. In search mode an error moves `SearchCurrentAddr` up until 255, then clears `SearchAddr`. A successful reply clears `SearchAddr` and sets `SearchAddrOk`. `CompleteSearch` is still raised without a null check, as its comment says. Outside search mode, `ErrorCount` increments on error, resets to zero on success, and then `Complete` fires. I'm keeping both comments next to the code they describe.

Nothing outside this method needs to change. The renamed locals and the removed flag are all private to the loop. The write states already build `data31` and `data32` with length `Count`, and now they fill them with the same bound.

A test should pin down that behaviour is unchanged. With a fake Modbus master that returns known register values, one full cycle should fill all 40 temperatures scaled by a tenth, including negative values. The 40 logic numbers should land in the right halves, and the write states should send the same 20-register payloads as before. I would also check that a failed reply during a search moves `SearchCurrentAddr` forward, and that outside a search repeated failures raise `ErrorCount` and one success resets it.